When CR5000 PCB library entities are imported, the placement side and flip flag are converted to strings through a generic enum helper that does not follow the 2010c binary value mappings. Side and flip for library footprints need to come out the same way as the other converters that already decode 2010c values, so the converted designs stay consistent.

Right now, in this file's property loop, the LibData.PATH_SIDE and LibData.ENTITY_FLIP entries go through ParsecUtility.EnumUtility.Convert on p.Propertys[1].Data, and LibEntitySide and LibEntityFlip keep the ToString() of that result. That one call knows nothing about which field it is reading. Side is a side type and flip is an on/off flag, so they should use the dedicated decoders RenranoDataIO._2010c.BinEnumConverter.SideType and BinEnumConverter.IsOn. The board-assy flip and the plane-shape code elsewhere are being moved onto the same converter, so splitting it per field keeps every file on one mapping. I'm keeping the ToString() storage so downstream consumers still see string fields. The Propertys[1] access assumes at least two entries. I'm leaving that as it is, and it probably deserves a look separately.

The process-data branch also drops its ConvertData. prefix on ParsecData.Commands. We're already inside that namespace, so the qualifier is redundant. The sibling library-entity files need the same side/flip edit. In tests I'd pin down that each known side value and both flip states turn into the expected strings, and that unknown property names still reach CommandCheck.SetErrorCommand.